The shield UI class keeps two looping ring-rotation tweens in fields called _rotateSequence and _rotateSequence2. The names say nothing about which ring each one spins, and they call plain tweens "sequences". Anyone reading the code or the method that kills the tweens before the score animation has to trace the calls to tell the rings apart. Give the fields clear names tied to the outer circle and the sub circle, with no change in behaviour.

Right now one rotation method stores its endless DORotate tween (LocalAxisAdd, linear ease, incremental infinite loops) in _rotateSequence. RotateEndlessNew stores an identical tween in _rotateSequence2. The score-animation method later kills both before rotating the transform back to zero. Neither name says which ring it drives, and "sequence" is misleading because these are single Tweens, not DOTween Sequences. I am reading the first method as the outer-circle spinner and RotateEndlessNew as the sub-circle one. So I'll rename the fields to _outCircleRotation and _subCircleRotation. That mapping is my inference from how the two methods are used, and I should confirm it against the StartRotation calls before I commit the names. I could also merge the two near-identical methods into one that returns the tween. That is a larger restructuring, and the goal here is only clarity of naming, so I'm leaving the method structure and the name RotateEndlessNew alone.

The fields are private, so the rename stays inside this class. I still need to find every remaining reference, such as StartRotation or ResetShieldIcon, and update it so nothing compiles against the old names. Behaviour must not change: the same tweens are created, and the same Kill calls run before the icon clone is shown. There is no logic to test, but a quick play-through should confirm both rings still spin, stop during the score animation, and restart after ResetShieldIcon.